On Mono, when entering a tab whose Enter handler saves the record (such as the suspects or vehicles tab on the usage form) and the save fails validation, the form jumps back to the first tab. The first tab's contents then stay drawn underneath the other pages. After a failed save, the first tab should show cleanly on its own.

Today TabPage7_Enter and TabPage8_Enter call UsageBindingNavigatorSaveItem.PerformClick straight away, then refill the suspects or vehicles table. When that save fails its check, it selects the first tab. On Mono the tab control is still in the middle of switching to the new page when Enter fires. So the first page gets made visible while the switch is still running, and it stays drawn under every other page. The fix is to defer the handler until the switch finishes. I'm using the shared waitForTabSwitch helper. It re-posts the same handler through BeginInvoke with a marker EventArgs, and when the handler runs again with that marker it proceeds normally.

I'm choosing this over moving the save to SelectedIndexChanged because that would need every save-on-enter tab rewired. With the helper, each handler only needs a one-line guard at the top. The same guard goes on UseForm's TabPage2 and TngForm's TabPage2.

For tests, I want one that clears the clear time on a seeded record and then selects the activities tab. After pumping messages, it should check that TabPage1 is the selected tab and that TabPage1 is visible while TabPage2 is not. The UOF test also needs valid type, K-9 and times filled in, since the Subjects tab now really saves before it shows.